When a subject report is generated for an accounting period that cannot be found, the report actions do not fail. They go on and build a download named like "ReportSub52_<region>_.xlsx", with the date part simply missing. One report also prints a blank "за отчетный период с … по …" line. Users end up with a file that looks valid but belongs to no period, and nothing records what went wrong. A missing period should stop the report with a visible error that gets logged, not produce a misleading file. This applies to every ReportSub report.

Each report action in this controller (ReportSub52, 53, 54, 55, 551, 552 and 553) looks up the period with `_db.AccountingPeriods.Where(x => x.Id == period_id).FirstOrDefault()`. It then builds the output file name by concatenating the prefix, `region_id` and `date?.EndDate.ToString("yyyyMMdd")`. Because the chain compiles with `ToString("yyyyMMdd")` directly on `EndDate`, `EndDate` is probably a plain `DateTime`, and the null-conditional operator is the only thing guarding the case where `date` is null.

That guard is where the trouble comes from. When `period_id` matches no row, `date?.EndDate.ToString(...)` evaluates to null. String concatenation treats null as empty, so the action quietly carries on with a name like "ReportSub52_7_.xlsx". Nothing downstream notices, and the user gets a report that is not tied to any real period. The same pattern repeats across the sibling report controllers: `accountingPeriod?.`, `per?.`, `per21?.`, `ap?.` and `accounting?.`. In one of them, `BeginDate` and `EndDate` are also written into the "стр.1" header, so the period line there comes out empty.

My fix is to drop the `?.` and dereference the period directly, so a missing period throws at the point where the name is built. I considered an explicit null check in each action that returns NotFound or redirects, since the existing `FirstOrDefault` call suggests that shape. That would mean inventing a new response for roughly twenty actions and choosing a target for each one. Letting the failure surface is simpler, and it routes the case into whatever error handling the actions already have. In the controller with the "стр.1" header, the bare `catch` becomes `catch (Exception e)` and calls `Log_error(e)` before redirecting to `Subject_reports` on `Dictionary`. That way the failure is recorded instead of swallowed, and the user lands back on the report list. For the actions in this file, I still need to check whether they are wrapped the same way. If they are not, the exception goes to the framework's default handling, which is still better than a wrong file but less friendly.

The edge cases are narrow. A valid period behaves exactly as before, since `EndDate.ToString("yyyyMMdd")` gives the same string either way. Only an unknown or stale `period_id` changes behaviour. Because `region_id` is a value used with `ToString()`, it is unaffected. I also want the exception to fire before any template is opened or any file is written. The name is built right after the `FileInfo` for the template is created and before `UserAuthInfo` is constructed, so no partial output should be produced.

The change has to be consistent across every report controller that uses this pattern, not just this file. That covers the 10/20/21/30/40 group, the 56/57/60/61/62 group, the 80/90/100/101 group, the generic "ReportSub_" action and its header text, and any others using the same lookup. It is worth a quick search for remaining `?.EndDate` or `?.BeginDate` on accounting periods so none are left producing blank dates.

A test should pin down two things. First, with an existing period, the file name is "ReportSub52_<region>_<yyyyMMdd>.xlsx" built from that period's `EndDate`. Second, with a `period_id` that matches nothing, the action does not return a file whose name ends in "_.xlsx". Instead it fails, or, where the catch exists, logs and redirects to `Subject_reports`. Repeating this for one action per controller group should catch any that were missed.